The income test for territory pay also checks the magic ball's two-hour boost. That reward is a separate feature, so the test covers two things. Narrow it to territory income paid every second with its perk applied once, and drop the boost check.

Right now TerritoryIncomeIsPaidEverySecondWithItsPerkOnceAndTheTwoHourBoost runs in two halves. The first checks ten seconds of pay: 10000, then 10500 once bongBarValue3 is set. The second clears that perk and writes the magic ball keys directly: magicmoneyterrotriestwohours, magicterrotriestwohoursmoney set to 7200, and a saved start time. It then restarts the game and expects 12500. That half tests a magic ball reward by forging its saved state, so it depends on how the reward is stored, not on territory income. I'll remove it and drop "AndTheTwoHourBoost" from the name so the name matches what the test checks.

The perk half stays exactly as it is, and it still proves the perk is counted once. The boost probably belongs with the magic ball reward tests. I still need to check whether any test there covers it through play, and add one if not. This fits the wider tidy-up going on in the suite, where shared helpers such as Game.Playing and game.Watching replace per-file copies.